The entry-category code no longer builds against the current threading library. Its throttled small-category refresh uses delay settings the DelayedSubProcess constructor no longer accepts. It must compile again and keep its behaviour: bursts of link changes collapse into one refresh, delayed between 50 and 800 ms.

Right now the constructor sets up two DelayedSubProcess instances with ProcessExecutionMode.WhenThereIsSomethingPresentedToChange. ReportCategories uses default delays. ReportSmallCategories passes named arguments minDelay: 50 and maxDelay: 800. The library's constructor now probably names those parameters StdDelay and StdMaxDelay, so the named arguments fail to bind. I keep the values and the named style and only rename the arguments to StdDelay and StdMaxDelay. Switching to positional arguments would also compile, but it hides which number is the minimum and which is the cap, and the comment above talks about exactly that 50–800 window.

The mode enum now lives in Raldero.Infrastructure.Threading. There, WhenThereIsSomethingPresentedToChange is an alias for HaltAndReview, so each new start replaces the waiting one. Another file gets a using alias for ProcessExecutionMode. I still need to check that this file's unqualified reference resolves too. A test should check that a burst of link changes leads to one UpdateSmallCategories call after no less than 50 ms and no more than 800 ms.